A shop item with a product cap misbehaves. Simply opening the shop counts as purchases and plays the "granted" feedback. The item also sells out one purchase too early. Items with a cap should sell out after exactly their allowed number of buys, with no purchase effects on load.

On start, ShopItem runs CheckAvailability twice whenever maxAmountOfthisProduct is above zero. Each call unconditionally increments the "<name>Buys" pref and plays "granted", and plays the purchase sound when one is set. So opening the shop adds two phantom buys and fires feedback. The second start check also compares the buy count against maxBuys-1, which makes the item sell out a purchase early. I'll add a bought parameter that defaults to true, so real purchases keep their bookkeeping. The start checks will pass false, and their comparison becomes >= maxBuys. I prefer this to splitting the function in two because the button and panel logic stays shared.

The test I'm extending uses the existing MenuTests flow. It sets plenty of crystal and caps shop item 1 at 10. It then asserts "granted" hasn't played at start, that after two buys a freshly generated offer is not sold out, and that after a third buy both the live item and a regenerated offer show soldOutPanel. That probably means maxBuys is 3 on that item, which I'll confirm in the prefab.